The test methods in this NetworkSync test class carry prefixes such as J10_, J11_ and J12_ in front of otherwise descriptive names. These prefixes say nothing about what a test checks. They clutter test runner output and make failures harder to read at a glance. I'd like the prefixes dropped so each test is named only by the behaviour it pins down, for example F10ShowsPagesWithThePlayers. Test bodies, data rows and assertions should stay exactly as they are. This is purely a naming cleanup, and no test's meaning should change.

Every test method in this class currently starts with a group tag: J10_ on the panel tests, J11_ on the coverage tests and J12_ on the verbose-logging tests. The part after the underscore already reads as a sentence about the behaviour. Examples are ClientCountsEachNewGrantFromTheHost, CoverageNamesTheSettingAGunNeeds and VerboseLogsResetsWithTrackedCount. The tag adds no information a reader can use. Its meaning is unclear from the code itself, so stripping it loses nothing the tests express.

The plan is a mechanical rename. I remove the prefix up to and including the underscore and keep the rest of each name character for character. Attributes stay as they are: Fact stays Fact, Theory stays Theory, and every InlineData row stays attached to its method in the same order. The parameter lists are untouched too, such as (bool nav, KeyCode key, bool shift, int by) and (int feat, string note). The bodies, which start with Host.Fresh() and go on through Panel.Show, Cloud.Describe and Probe.Reset, don't change at all.

I could instead group the tests by nesting classes or using xUnit traits to keep the J10/J11/J12 grouping. That adds structure nobody has asked for. The request is simply that names describe behaviour. If grouping turns out to matter later, it can be added separately.

Since xUnit discovers tests by attribute and not by name, the rename shouldn't affect discovery. I still need to check for anything outside this file that keys on these names. That could be test filters in scripts or CI using a pattern like J10_, a settings file that selects tests by name prefix, or docs that list them. Sibling test classes may carry similar prefixes, and I should apply the same rule there so the whole suite is consistent.

One edge case is a collision. If the same stripped name already exists in this class, the compiler rejects it, or a theory overload becomes ambiguous. Within this class the stripped names all differ from one another. I still need to build the project to confirm nothing else in the class or a partial class already uses a name like ModsPageLabelsKnownMods. Reflection-based helpers that read method names would also break. Nothing here suggests one exists, but a search for the old prefixed names across the project settles that.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the runner lists the same number of test cases as before, with the theories expanding to the same InlineData rows. For example, PageKeysFollowNavigationSetting and the scrolling test keep all their data rows, and SettingsPageComparesEachPeersPayload still produces its "no settings from" cases. Every case should keep its previous outcome, now under the plain name.